The first parameter of `UpdateColours` is called `shirtType`, but it actually takes the Material that gets assigned to the character's shirt renderers. The name suggests an enum or category. It should say that a material is expected, so that callers and readers aren't misled.

Right now `UpdateColours` takes a `Material shirtType`. If it isn't null, every renderer in `m_RenderersList` whose `shadowCastingMode` is `Off` gets `shirtType` assigned to its `material`. The value is a concrete material, not a type or category, so the name misleads anyone who reads the signature or a call site. Renaming it to `shirtMaterial` fixes that without changing any behaviour. The null check, the shadow-casting filter, the early return for mascots and the property-block tinting all stay the same.

I am not renaming the method or changing the parameter's type. That would spread into callers for no gain. A positional rename in C# only breaks callers that pass the argument by name, like `shirtType:`. I still need to search the project for those, and for related fields or variables that use the same wording. No new test is needed because behaviour doesn't change. An existing check that non-shadow-casting renderers get the passed material should still pass.